The HTTP client wrappers in the AppClient namespace store their shared ApiClient in a field called `_appBaseclient`. The name has odd casing and says nothing the type does not already say. It appears in SupportClient and in every sibling client that talks to the API, so it is copied each time a new client is written. I want the field to have a short, consistently cased name that reads the same in every client. While passing through those files, stray unused usings and small structural untidiness can be cleaned up too. Behaviour, endpoints and public signatures must not change.

SupportClient takes an ApiClient in its constructor and keeps it in a private readonly field named `_appBaseclient`. Every method forwards through that field to `Request<Dictionary<string, object>, T>`. ListTickets (or whatever the paged method is called) builds a query dictionary with an optional status. CreateTicket, GetTicket, AddMessage and CloseTicket each hit a route under `api/support/tickets`. Nothing is wrong functionally. The field name is just awkward: "appBase" plus a lowercase "client" fits no convention, and the same name has spread across AdminSupportClient, AdminUsersClient, SupportedDevicesClient, LecaloBrandsClient, AdminClientErrorsClient and probably others.

I'll rename it to `_client` throughout, matching the constructor parameter. I could invent something more descriptive, like `_apiClient`, but `_client` is short and unambiguous in a class whose only dependency is that one object. It also lines up with the parameter, so the assignment in the constructor reads naturally. Because the field is private, nothing outside each class can depend on it, so the rename has no external reach. In SupportClient every use of the field must change: the constructor, the paged list call, and the four expression-bodied methods. The HTTP methods, routes, query keys, the `(int)status` cast and the cancellation token passing all stay exactly as they are.

In the sibling files I'll make the same rename and drop usings that implicit usings probably already cover. I'll also move AdminUsersClient's stray `#endregion` back inside the class, and return directly in LecaloBrandsClient instead of going through a temp variable. Before removing the usings I should confirm implicit usings are enabled for the project. No new test is really needed, since this is a pure rename. A successful build plus the existing client tests, if any, confirm it, and a grep should find no remaining `_appBaseclient`.